The single-sprite boss animation controllers (Vel'Koz, Twitch, Lulu, Veigar, Katarina and others) each carry a copy of the same setup. That covers finding the body sprite, reading the resting shadow height from the prefab, configuring the shadow, and registering with the soft-pause handler on enable. Any fix to this logic has to be made in every boss, and the copies drift apart. The shared behaviour should live in one place, and each boss should only name its prefab pool.

Today each subclass of SingleSpriteBossAnimationController declares its own private myTransform. In Awake it looks up sprites/body to get the MeshRenderer, tk2dSprite, tk2dSpriteAnimator and BlinkBehavior, and it grabs MoveToLaneBehavior. It then reads the shadow's local Y from the pool prefab, because the live object's shadow may have been moved by an earlier fight. After that it sets up ShadowBehavior and finds the shadow mesh. Each subclass also defines identical OnEnable and OnDisable methods that reset pause state, set the colour to white, play the running animation and add or remove SoftUpdate on LateSoftUpdate. The only thing that differs between them is the pool name string. I'll move this into the base class as a protected helper that takes the pool name. Subclasses keep their own Awake for mInstance and for their typed tossed, punched and movement components, then call the helper.

OnEnable goes in the base as protected virtual so a boss can extend it, which means overrides must call base. OnDisable has no reason to vary. myTransform becomes protected, and I need to remove each subclass's private copy. Any boss that still defines its own OnEnable or OnDisable probably needs a look, because it would hide the base version, and for OnEnable the compiler would warn. Subclasses whose Awake I haven't converted yet also still need checking. A test should confirm that each boss still gets the prefab's shadow Y after a prior fight, and that it registers and unregisters SoftUpdate exactly once per enable cycle.